The container line class no longer builds against the current DBConnector library, because the result type from DatasetIsEmpty no longer has an Exception value. A failed dataset query must still reach the error handler, and the lookup must still return Nothing, instead of the project failing to compile.

clsContainerLine checks typConnection.dbcConnector.DatasetIsEmpty in two places. The first fills the object from a dataset. The second returns Nothing after reporting to Err_Handler, and per its comment an empty result is still returned as a dataset. Both match on TrueFalseErrorType.Exception. The library now names that outcome Error, as the other consumers use it. clsQuestionSet moves to Error, and the new pricing classes use Error. So these cases no longer resolve. clsQuestionSet's import also changes from DBConnector.DBConnector to DBConnector, which suggests the enum now sits directly in the DBConnector namespace. That means the fully qualified DBConnector.TrueFalseErrorType here should probably still resolve, though I want to confirm it.

I could ask for the old name to be kept as an alias in the library. But every other caller is moving to Error, so I will just rename the two case labels and leave the branch bodies alone. Any remaining uses of Exception elsewhere in the project also need a look.

A test should pin down three things. A query failure still goes to Err_Handler, and the second method then returns Nothing. An empty result still comes back as a dataset and not as an error. A populated result still loads normally.